Several skill scripts convert angles for particle startRotation by multiplying with a hand-typed literal, 0.017453292. That magic number is opaque and repeated across files. The degree-to-radian conversion should be expressed through Unity's named constant, so intent is clear and values stay consistent everywhere.

In this skill script, after computing angle with Common.ContAngle and rotating sprBullet in degrees, parEffect.startRotation is set to 0.017453292f times (365f - angle), because startRotation wants radians. The literal is just pi/180 typed by hand, and the comment above it repeats the number. Mathf.Deg2Rad is the engine's own constant for exactly this, so I swap it in and update the comment to name it rather than quote digits. I leave the (365f - angle) expression alone: it isn't the 360 one might expect, but changing it would alter visible effect orientation, and this is only a cleanup.

The same literal lives in sibling skill scripts (221012, 221094, 221105), so I replace it there too, including 221012's odd 1.0f multiplier, which is a no-op. Results may differ only at the last float bit, so any check should just confirm the effect's rotation still matches the bullet's heading.